The cheque task processor is cluttered with throwaway local variables. A loop variable gets copied into a second name only to be read through that name. Each ChequeData result is built into a temporary and then returned on the next line. Names like tempKeg, tempChequeFfd12 and tempChequeFfd120 make it hard to see which object is being mutated and which value is returned. This code splits keg entries and computes per-unit sums, so it is easy to misread. Please tidy it so the code reads directly. Behaviour must stay exactly the same.

In the splitting routine, each keg whose Count is above one is handled inside the foreach. The first thing the loop does is assign the keg to tempKeg. Everything after that works through tempKeg: it reads baseCount, tests the while condition, reflects over properties to copy values, decrements Count, and does the final KegExternalDataObject pattern match that rebuilds Volume from FirstVolume. T is a reference type here, since it is constructed with new T() and mutated through the alias. So tempKeg and keg are the same object and the alias adds nothing.

The foreach iterates over a ToList() snapshot while the code adds to the original list. Dropping the alias does not touch that. keg is a foreach iteration variable, so it cannot be reassigned, but its properties can be changed. keg.Count-- is therefore legal, and it mutates the same instance as before. baseCount still has to be captured before the loop. The per-copy Volume division by baseCount depends on the starting Count, not the decremented one, so that local stays. I'll keep the pattern variable lastTempKeg. Renaming it adds nothing to this cleanup, and the comment next to it already explains the leftover Count being either one or a fraction.

In the ChequeData builder there are three branches: keg, bottle and the fallback. Each one puts an object initializer into a local and then returns it. Returning the initializer directly is the obvious simplification. The initializers themselves must stay identical. That covers the keg Sum scaled by keg.Count and rounded to 2, the bottle Sum rounded to 2, the fallback Amount of decimal.One, and the Ffd12 fallbacks to oldSale.Ffd12. The bottle branch's MarkStatus validation throw has to stay before the return, so the exception still fires before any ChequeData is built.

I considered renaming the temporaries to clearer names instead of removing them. Nothing else uses them, though; each ChequeData temporary is read exactly once, right after it is assigned. Inlining is shorter and removes the question of whether some other code touches them. The neighbouring processors are getting the same treatment: the bottle2/keg2 copies, the CreateChequeSale result and the ResultSum temp, the CDN health result and StringContent locals, num2 for tapIndex, and the terminalData/currentTerminal pair. So this keeps the style consistent across the module. I'm only doing renames and inlining, so no callers or signatures change.

The edge cases to watch are the fractional-count keg and the Count exactly one case. For a fractional keg such as 2.5, the loop runs while Count is above one. That produces two unit copies and leaves 0.5 on the original. Its Volume is then FirstVolume times 0.5. A keg with Count of one or less never enters the foreach because of the Where filter, so it is unchanged. Both behaviours depend only on the object identity that the alias shared, so they hold.

A test should split a keg list with Count 2.5. It should assert three entries, the Counts 1, 1 and 0.5, the per-copy Volume divided by the original Count, and the remainder's Volume equal to FirstVolume times 0.5. It should also check that a Count-of-one keg is left alone. For the builder, one case per branch should pin the rounded Sum values, for example Sum 450 over Amount 2.5 giving 180 and 90. The fallback should keep the old name and Ffd12 with Amount 1, and a forbidden MarkStatus bottle should still throw.